Localized text lookup is scattered across the UI controllers. One controller uses Global.GetString, others use Lang.Get, Global._, LocalizeUtil.Get, Localization.Get or TextContainer.getText, all for the same job of turning a Korean source key into the display string. Every screen should go through the one shared translation entry point in GameCore, so that dropdown labels, sort-order comparisons and toast messages all resolve the same way. This matters most where a selected dropdown label is compared against a translated string, because a mismatch between lookups would break filtering and sorting.

In UnitItemController, every user-visible string goes through Global.GetString with a Korean key. OnEnable-style setup seeds list1.selection with "전체" and list2.selection with "등급 높은 순". OnItemTypeChange trims the incoming label and compares it against translated "물리공격", "마법공격", "물리방어" and "마법방어", setting showItemType to 1 through 4, with anything else treated as "전체". OnOrderChange does the same for the sort order and maps it to flag 0 through 3. The equip path shows a toast with "착용할 장비를 선택하세요." when nothing is selected.

The problem is consistency, not logic. Sibling controllers use a different helper each: ItemUpgradeController uses Lang.Get, BuildUpMonsterListController uses Global._, and the tutorial controllers and WorldMap2 use their own. The project is moving all of these to Localizer.Translate in GameCore. If this controller stayed on Global.GetString, it would be the odd one out. Worse, its dropdown comparisons could diverge from whatever produced the label text, and the type and sort filters would silently fall through to the defaults.

So I add using GameCore and replace each Global.GetString call with Localizer.Translate, keeping every key string exactly as written. I won't touch the keys, even where they look inconsistent. OnOrderChange checks "등급높은순" without spaces, while the initial selection uses "등급 높은 순" with spaces. That mismatch already exists, and since the final else presumably falls back to flag 0, it probably goes unnoticed. Changing keys belongs in a separate task that can be checked against the translation tables. I also won't wrap the calls in a local helper. The point of this work is one visible entry point, and a per-file shim would undo that.

Edge cases. OnItemTypeChange trims its input before comparing, but OnOrderChange doesn't. I'll keep both as they are, so behaviour only changes if Localizer.Translate returns something different from Global.GetString for the same key. That needs a look: whether both read the same table, and what each returns for a missing key. The debug log line also calls the lookup, so it has to change too, or Global.GetString would still be referenced here. Once every caller across the project has moved, the old Global helper may be removable, but I'll leave that decision for later.

A test should set each supported language and feed each translated type label into OnItemTypeChange. It should check that showItemType comes out as 1 through 4, that an unknown label gives the "전체" branch, and that the sort labels map to the expected flags. It should also check that the initial list selections equal the translated strings, and that the empty-selection toast shows the translated message.